The day filter on the inventory movement query uses two local bounds named `day` and `day2`, and the names don't say which is the start and which is the end of the day. Rename them so the range check reads clearly, with no change in results.

When `param.DayTime` has a value, the query formats it twice, once as "yyyy-MM-dd 00:00:00" and once as "yyyy-MM-dd 23:59:59". It converts both back with `Convert.ToDateTime` and keeps movements whose `OperationTime` lies between them, inclusive at both ends. The names `day` and `day2` hide that one is the lower bound and the other the upper bound. A reader has to look back at the format strings to tell the two apart.

I'm renaming them to `dayStart` and `dayEnd` and updating the `Where` lambda to match. Nothing else changes: the formatting, the conversion, the `>=`/`<=` comparison and the ordering by `OperationTime` all stay as they are. The comment above these lines already describes how the bounds behave, including the sub-second gap at the end of the day. It still applies, because this rename neither fixes nor alters that behaviour. Both variables are local to this block, so no other code needs updating. A test should confirm the filtered list is identical before and after for a given `DayTime`.